Full-screen sprites in several apps are sized to a hard-coded 1280×720. If the window size differs, the black backgrounds and covers will not fill the screen. They should always match the real window size, so every app renders correctly at any resolution.

This arena-style screen builds blackBackground as a pixel texture stretched to a literal Rectangle(0, 0, 1280, 720), and the outer and inner boundary sprites then draw a 5 px frame on top of it. Pong, the button-mash menu, the flashlight app, the title screen, the Gravity editor and the card menu all repeat the same 1280×720 literal. So any change to the window size would leave uncovered strips or overdraw in every one of them. Rather than fix each number, I'll size the background from the shared window dimensions, WindowX.x and WindowX.y, as the other screens are being switched to.

The boundary rectangles come from leftBoundary, rightBoundary, topBoundary and bottomBoundary, not from the screen size, so I'm leaving them alone here. Whether those bounds still fit inside a smaller window needs its own look. One thing to test: at the default 1280×720 the background should come out identical to today's, and at other sizes it should cover the whole window.